In the view-configuration browser, the edit and delete guards use the wrong view id, so the view that is meant to be editable gets the "nur ansehbar" or "darf nicht gelöscht werden" message while the lock is keyed to a different view. The key compared for editing is also wrong. Separately, print/export always takes the view id from the first grid row, not the row the user selected. Both make the view and print tooling unusable.

Before showing its message box, the edit path checks `_viewID != 12 && _viewHandler.CurrentViewKey != "3fff"`. The delete path checks only `_viewID != 12`. The comment says built-in view configurations must not be modified, so these checks decide which view may be changed. The id and key they compare against do not match the view that should allow it. I am changing the id to 11 in both places so edit and delete stay consistent. For edit I am also comparing against the full GUID-like key, not the short "3fff" fragment, which does not equal that full key. Any other places that hard-code 12 or "3fff" probably need the same check.

In the print/export branch, `tSelectedView` reads `grid1.Rows[0]` through a redundant Cells→Row→Cells chain, so it always uses the first row whatever the user selected. I am switching it to `grid1.ActiveRow`, which also needs a null guard for when no row is active. That case, like a null "View" value, falls through to -1.

Tests should pin down three things. Editing and deleting are allowed for view id 11 and blocked for others. Export uses the selected row's view. A missing active row yields -1 and does not throw.